When a hidden goal is completed, the goal it is meant to activate never shows up in the goals panel. The panel should show each newly activated goal after a hidden one finishes, the same as it does after a visible one. Without that, players lose track of their next objective.

In the goals panel service, the coroutine that handles a finished goal sets completeFlag = true only inside the branch that deals with a visible UI entry. That branch removes uiGoal from service.currentUIGoals, resets the layoutElement width and restores the canvas alpha. A hidden goal has no panel entry, so that branch is skipped and completeFlag stays false. Whatever waits on that flag, probably the step that adds the activated goals, never runs. The fix is to set completeFlag after the branch so it is set whether or not an entry existed. Adding a separate code path for hidden goals would duplicate the activation handling.

The test marks level_0_well as hidden with activate set to house, finishes the "well" task and runs the engine loop. It then checks the panel texts, which should be exactly "Gather food: 2/10" and "Upgrade the hut". This confirms that the hidden goal has no entry and that the goal it activates now appears.